The GetByIdList-style lookups that fetch entities in chunks of ids currently shorten the list the caller passes in. Afterwards it holds only the last chunk. Callers that reuse their id list after the lookup silently lose ids. These methods should leave the caller's list untouched.

The method keeps 50 as skip_count and loops while idList.Count is greater than that. Each pass takes the first 50 ids into idList_chunk, calls RemoveRange(0, skip_count) on idList, and retrieves that chunk. Because idList is the caller's own List, the caller ends up holding only the final chunk of 1 to 50 ids. The comment even warns callers not to reuse it. I would rather remove the hazard than document it. The simplest fix is to rebind idList to idList.ToList() before the loop. The existing Take/RemoveRange logic then works on a private copy and the chunking stays exactly as it is. An index-based loop would avoid the copy, but it would rewrite logic that is repeated across many services.

The same pattern with different chunk sizes (20, 50, 80, 100) appears in sibling services. Each needs the same one-line copy, plus updated comments and summaries. A test should pass more than one chunk of ids, for example 120, and assert that the caller's list still has all 120 afterwards. It should also check that the results cover every id. An empty list should still behave as before, since the copy is only taken of whatever list the caller passes.